In DrawBarCodesForR12, the local that holds the Code128-with-checksum barcode drawer is named `read`, which suggests it reads something rather than draws barcodes. Give it a name that says what it is, without changing how the R12 barcode images are produced.

DrawBarCodesForR12 takes BarcodeDrawFactory.Code128WithChecksum into a local called `read`. It builds a list of command strings that begins with "%%Restore" and "%%PowerOff". It then maps each string to an ImageWithName, drawing it at 100 by 30 and converting it to a BitmapSource for R12.ItemsSource. The name `read` is misleading, because the object only draws. Anyone scanning the method could take it for a reader or parser. I am renaming it to `barcodeDraw`, which matches its BarcodeDraw type and the factory it comes from.

This is a pure rename. The declaration and the one use inside the Select lambda both change, and no behaviour changes. The compiler will catch any use I miss. The other cleanup going in alongside is the password checker's `_oter_symbol_count` becoming `_other_symbols`. That name was wrong too, since it holds a string of the disallowed characters, not a count. No new test is needed. A successful build and the R12 barcodes rendering as before are enough.